Once a Singleton's instance is destroyed, for example by a scene teardown, Instance returns null for the rest of the session unless another live copy exists in the scene. Later code that needs the singleton, such as code in a newly loaded scene, gets nothing. Instance should stay null only during the frame in which the instance was destroyed, so teardown code does not create a stray object. From the next frame, first use should create a fresh instance again.

Right now Instance first looks up an object of type T in the scene. If it finds one, it clears _destroyed. If it finds none and _destroyed is set, it returns null. Otherwise it creates a new GameObject named after the type and marks it DontDestroyOnLoad. The destroy handler sets _destroyed when the instance that is going away is the tracked one or nothing is tracked. The flag is never cleared by time, only by finding a live object. So the guard that exists to stop OnDestroy code from creating a new singleton during teardown or quit also blocks every later legitimate use.

I'll record Time.frameCount in a new _destroyedFrame field when the flag is set. The early null return then requires _destroyed to be set and the current frame to equal that recorded frame. In every other case the flag is cleared and the method either keeps the found object or creates one. That narrows the block to the teardown frame instead of dropping the guard entirely. Quitting still probably happens within that frame.

A test should pin three things down. In the destroy frame, Instance returns null. On a later frame, it returns a new instance. A live object found in the scene is always preferred. The doc comment on Instance also needs updating to match.